The daily bonus script is awkward to read and maintain. Its view-initialisation method is misspelled ("Daylbonus" missing the "i"). Object references throughout the helpers that expire, disable or enable day tiles are wrapped in redundant parentheses. The script writes `base.gameObject` where plain `gameObject` is meant. The recursive collider extension uses the cryptic names `trans` and `tran`. I want this cleaned up so the code reads naturally and is easier to search and review, with no change in behaviour for players or for any scene wiring.

Right now `DailyBonusScript` calls a private method `InitDaylBonusView` from two places: `OnEnable` and the end of `DayButtonClick`. It checks whether "FacebookLiked" is set or the system language is not Russian, then lays out the day tiles. The helpers `MakeExpired`, `DisableUpComingDay` and `EnableActiveDay` toggle UITexture components, child textures, labels, the bomb button and the day's collider. Almost every receiver in them is wrapped in parentheses, like `(texture).enabled`, `(dayCount).SetActive(false)` and `(day.transform).collider`. The close and open paths call `(base.gameObject).SetActive(...)`. None of this is wrong at runtime. It just adds noise, and the typo makes the method hard to find by searching for "Daily".

I'll rename the method to `InitDailyBonusView` and update both call sites together. It's private, so nothing outside the class can call it by name. One thing I should still check is whether any scene or prefab reaches it through a string, such as `SendMessage`, `Invoke`, or an NGUI event delegate stored by method name. That's unlikely for a private method, but it costs little to grep the project for the old spelling. Renaming is better than adding a correctly spelled wrapper, because a wrapper would keep the typo alive.

Dropping the parentheses is purely syntactic, since member access binds the same either way. For `base.gameObject`, the class doesn't override or hide `gameObject`, so plain `gameObject` resolves to the same MonoBehaviour property. Behaviour in `OnCloseView` and the open path stays identical: the transparent view toggles, the object activates or deactivates, and `IsOpened` updates.

In the static `Extension` class, `DisableColliderRecursively` takes a `this Transform trans` and iterates `foreach (Transform tran in trans)`. I'll rename the parameter to `transform` and the loop variable to `child`. A parameter called `transform` is fine inside a static class, because there's no inherited `transform` member there to shadow. Callers use extension syntax, and C# has no named-argument callers of the first parameter of an extension method in practice. Still, I should grep for `trans:` to be sure. The condition mixes `&&` and `||` without grouping the first clause. I'll keep its precedence exactly as it is rather than "fixing" it. Its meaning is a collider on a non-bomb object, or a collider on a bomb object when `disableBomb` is true. Reordering or regrouping it could subtly change which colliders get toggled. `SetRussianFont` on the label only loses its parentheses.

I'm deliberately not touching the deprecated `.collider` shortcut, the repeated `new Color(100f / 255f, ...)` literals, or the double `PlayerPrefs.Save()` in `DayButtonClick`. Those are real cleanup candidates, but they belong in a separate change. Mixing them in would make this one harder to review as behaviour-neutral.

As for verification, the project should compile cleanly after the rename. A play-mode or manual check should confirm that opening the daily bonus still greys upcoming days, marks expired ones, and enables the current day's collider. Claiming a day should still add `dailyBonusDayCount + 1` bombs and refresh the view. Disabling colliders recursively should still skip objects tagged "BombButton" when `disableBomb` is false. Those checks pin down that nothing observable moved.